Nothing checks the first-run path at start-up today: the company list is empty, the user adds a company, then picks it. We need a test showing that adding a company there makes it and lists it with its financial year. Choosing it must then select that company and year, store its details, record where its data file lives, and reach the login window. The demo's usual checks must still apply on that path. This is the first thing a new install sees, so a break here stops users before they can log in.

At start-up, frmGetCompanyYear lists companies from the MyCompany table in Temp.mdb in the program's folder. Its cmdAddCompany button opens the utlCompanySetup dialog modally. When a row is chosen and cmdOk is pressed, the form sets CompCode and FinYear, works with that year's data, and then a LoginForm appears. The existing start-path tests probably begin from the shipped company list, so the empty-list branch and the add-company dialog go untested on the way to login.

To reach that state I empty MyCompany through a direct OleDb connection to Temp.mdb after Session.MakeDatabases. Setting up a company probably needs the shipped Company.sql in a Data folder under the program's folder, the same layout as src, so I copy it there from Session.DataDir first. The modal dialog blocks, so I fill it from Ui.OnModal. There I check that txtCompany is editable, since a new company needs a name. Then I set name, address and a 2027–2028 year and press cmdSave.

After the add, the grid's first row should read "NEW GEMS" and "20272028". Choosing that row and pressing OK should give CompCode "001" and FinYear "2728". Paramfile should hold the address for Financial_Year '2728', and CONFIG.INI under "Data 001 2728" should have a Path ending in ".mdb". A "Demo Expired!" message is expected among Messages, so I assert it still appears here like on the normal path. I only check that message, nothing about how the check works.

The login window can open after cmdOk returns, so I pump messages until a LoginForm appears or 5000 ms pass, then assert it is there. A fixed sleep would be slower and less reliable.

Cleanup matters because later tests expect the shipped company list. In a Finally block I reopen the connection if it has closed, empty MyCompany, and re-run the INSERT INTO MyCompany part of Temp.sql. Then I close the connection, delete the copied Company.sql and close all forms. Taking the seed straight from Temp.sql keeps the restore in step with what ships, rather than copying a list into the test. I also still need to confirm that Session.ProgramFolder ends with a separator, since the connection string adds "Temp.mdb" directly to it.